The chart wrapper (AxChartX) cannot be used on Mono. Its colour members go through AxHost's OLE colour helpers, which Mono leaves unimplemented, so reading a point colour throws instead of returning a Color. The rectangle, point-value and min/max helpers also pass ref arguments where the control interface they now target takes out parameters. I want the wrapper to build and run on Mono, with colours converted exactly as on Windows (0x00FF00 still reads as green) and the geometry and range helpers still filling in the caller's values.

Today SeriesGetPointColor returns AxHost.GetColorFromOleColor applied to the control's value cast to uint. Because the call is qualified with AxHost, it always binds to the base helper, and that is what throws on Mono. The same class is getting its own protected static GetColorFromOleColor and GetOleColorFromColor, declared with new and built on ColorTranslator. If I drop the AxHost qualifier, the unqualified name resolves to those hiding members, and the call site stays otherwise the same. Keeping the qualifier, or wrapping each call in a try/catch, would leave the failing base call in place. The translation has to stay OLE order (red in the low byte). A test should check that 0x00FF00 maps to red 0, green 255, blue 0, and that a colour written and read back through a colour property round-trips.

GetGraphRect, GetPlotRect, SeriesGetPointsValue, SeriesGetMinMax and GetMinMax each zero their out parameters and then call ocx with ref. The interface members now used declare these parameters as out, probably, and C# will not accept ref for an out parameter, so every one of these calls has to switch to out. Zeroing the parameters beforehand is no longer needed but does no harm. The comment about COM marshalling ref arguments in and out probably needs rewording.

A test should call each of these helpers against the object ocx refers to when no ActiveX control is attached. It should confirm that they return that object's values without throwing and that the colour path no longer reaches AxHost. Other colour getters and setters in the wrapper also still need a look for the same qualified calls.